Grasshopper users cannot yet build a column option, take one apart, or place a column on a plane from one. A column option needs to carry a style, a profile, an alignment, a rotation, a height, a mirrored flag and an insertion mark. That way the option components and the column product, furniture and user element components can work end to end.

GhVaColumnOption already declares its fields: mProfileId, mAlignment, mHeight and the rest. It has no constructor that fills them, though. The create component needs to build one from its inputs, and GhVaColumn.Option() needs to rebuild one from the values read from the engine. Both pass the values in the same order: style, profile, alignment, rotation, height, mirrored, insertion mark. So I'm adding a constructor that takes exactly that order. It hands styleId to the base and assigns the rest. The decompose component outputs the values in that order too, which keeps the three aligned. Adding the constructor removes the implicit default one, and the option param probably needs a parameterless instance for deserialisation, so I'm declaring an empty public constructor explicitly.

A null style is allowed. The create component passes GalsaVanObjectId.Null when no style is given, so the constructor must not reject it. A test should check that every value passed in comes back unchanged through the accessors, including a null style.